The chart-building code that serves market charts over the API no longer compiles against OxyPlot 2.2. That version has no ColumnSeries or ColumnItem, and legend settings such as placement, position, orientation, border thickness and text colour no longer sit on PlotModel. The existing chart builders should keep producing the same-looking column charts and legends on the served API without being rewritten.

The builders in this file construct PlotModels with ColumnSeries and ColumnItem and set LegendPlacement, LegendPosition, LegendOrientation, LegendBorderThickness and LegendTextColor directly on the model. OxyPlot 2.2 drops the column types and moves legend configuration onto Legend objects in PlotModel.Legends. Every call site would have to be rewritten. I would rather add a small compatibility region at the end of the file with nested types under the old names. Those names then resolve ahead of the OxyPlot ones inside this class, and the builders stay untouched. That needs a using for OxyPlot.Legends.

ColumnSeries derives from BarSeries. A BarSeries draws vertical columns when its value axis is the left one and its category axis the bottom one. So in EnsureAxes I key each axis on the model, CategoryAxis as "Category" and the others as "Value", and point XAxisKey and YAxisKey at those keys before calling the base. This probably assumes one category axis and one value axis per model, which the builders still need checked for. ColumnItem only forwards the value to BarItem. The PlotModel subclass adds one Legend in its constructor and exposes setter-only legend properties that write through to it. A test should render a column chart through the served API and assert that the columns are vertical and the legend is present.